Several mine-defence and guild screens are either broken or not covered by the end-to-end guild tests. Sending a card to a free point of a mine the player holds does not work. The records list can miss the server's reply and show nothing. The mine-defence event page also needs to show the correct search count and price. I want all of these to work end to end: finding and fighting for a mine with level-30 cards, garrisoning a held mine, reading its fight records, and opening the event with its search price. I also want tests for the guild icon change, the guild level rules screen and the guild war rewards screen, so these flows stay fixed.

Each mine-defence point is built into a TDDefenceTeam from the server data. When the point has no owner (ownerCid is 0), the constructor sets team to null and returns. A mine the player has just won has three such free points. When the player taps Btn_Send on one, the defence window gets a point with no team to put cards into, so garrisoning cannot work. An empty point should still carry an empty CardTeamData, which the defence window then fills. So I will create the team before the ownerCid check and keep the early return for unowned points. The card-copy loop still only runs for owned points. I need to check other readers of TDDefenceTeam.team that might test it for null to decide whether a point is free. Some probably do, and they would now need to look at ownerCid instead.

TDRecordWindow registers its handlers for 18/35 and 18/67 before it opens, then removes them in OnOpen. The comment there says this outright: only replies that arrive between pre-open and open cause a refresh. If the record list reply comes later, the window never redraws. The natural lifetime for those handlers is the whole time the window is open, so I will move the unregistering into OnPreClose, next to the EventDelegate removal. I should not simply delete the unregistering, because handlers would then pile up each time the window opens.

In ActivityTDMgr.S1230_STD_Info, the result is compared against the literal 0. I will compare it against core.ProtoEnum.GeneralErrorResult.GENERAL_SUCCESS instead. That way the success check matches the enum type the field uses, and the error path with ShowMessage is only taken on a real failure. If this check misfires, useTdActivityTimes and the event's cost label are probably never updated.

The tests should use the real UI paths. For the mine fight, I clear all of the temporary teams and save their recordBattle lists so that a finally block can restore them. Then I search, go to Btn_Fight, and check that the card list in TDTeamWindow shows exactly as many active cells as there are cards at or above GeneralDefine.TD_MineGarrison_CardLv, and more than zero. After picking the first card, the team's first slot should hold a card of level 30 or more, and the fight should start as a started DefenseTDDungeon. Afterwards the test returns to the city.

For garrisoning, I seed the fake server's tdHeld with one collecting mine owned by me that has three free positions. I select it, send to Point1, pick a level-30 card, save and accept. Then I assert that selfGarrison is set, that Btn_Mine shows, and that the server-side team now has my cid and a card of level 30 or more. For the records test, I seed tdRecords with one summary against "Wolfgang" and click that row through the list. For the event test, I seed stdSearches with 2 and expect the cost label to read "200". That is 100 gold plus 50 for each search, per the RefFactor TD_SearchMineCost values. Every test removes its seeded world state in finally, so the other tests stay isolated.

I will also add the remaining guild flows while I am in this file. The first is the president picking Icon2, where both GuildMgr's guildInfo.icon and the world guild's icon should become 2. The second opens the guild level rules from the levels window and closes them with Escape. The third is the guild war rewards screen. There the rank grid should have two rows with the second reading "2-3", the single grid should start with "1-10", and there should be four stronghold qualities, all taken from the reference tables. I will also add small helpers that count the active cells of a list and the player's level-30 cards, so that the list checks stay readable.